The pile-plugging form calls ResetCalculatedDesignSection by its bare name. That name now resolves to more than one module, so the call is ambiguous and can keep the form from building. Each call should reach the intended reset routine, so that edited design sections still drop their stale results.

When the user applies pile-plugging settings, the form updates each stage of the parent design section through GetForm. It then resets that section's calculated results with ResetCalculatedDesignSection, passing False, and runs MOD_DesignSection.ExamineAllLinks. The "apply to all" branch does the same update and reset for every section in CountryLookup.DesignSections. Both the reset calls are unqualified. There appear to be two modules, SummaryTableBuilder and MOD_DesignSection, exposing a ResetCalculatedDesignSection. So VB probably cannot bind the bare name any more.

I will qualify both calls with SummaryTableBuilder. That matches what I am doing at the other CountryLookup-based call sites in FRM_UpliftConeMethods and the structural-code loop. Call sites that pass MOD_3D_Project design sections get MOD_DesignSection instead. I will still check that the SummaryTableBuilder overload takes this argument type and the Boolean. I will also grep for any remaining unqualified calls, including ResetCalculated, which I am qualifying in FRM_MultipleSelect. A check should confirm that the project compiles. It should also confirm that applying plugging, both to one section and to all sections, clears calculated results.